The dashboard widget Selenium test records a page-ready result for each tab, but the Technical and Data records can report ready even when their own wait timed out. Each tab's record should reflect only that tab's outcome, so failures are not hidden.

Today one shared pageReady flag is reused across the tabs. After clicking the Technical tab, the try block waits and sets pageReady to true on success. If that wait times out, the catch is supposed to leave it false, but nothing resets the flag before the wait. A true left over from an earlier tab therefore carries into the Technical record, and the existing comment says so. Near the end of the block there is also an unconditional pageReady = true after the catch that sets it back to false. That overwrites the failure, so the flag ends up true whatever happened.

I want the flag cleared to false right after each tab click, before its try, for both Technical and Data. I also want that trailing assignment gone and the comment updated. Keeping one flag with a per-tab reset is less churn than adding a separate variable per tab. I should still check that the catch blocks never set the flag to true. A test should force a timeout on the Technical or Data tab after an earlier tab succeeded, then assert that the record for that tab reports false.